Every test fixture that needs the player's body or walking builds those parts itself. The physiology tests add clothing, the water check and the physiology to the player. The building helpers add a progress bar, item sounds, walking and physiology. The machine helpers add walking, a progress bar and sounds. Several fixtures create their own EventSystem. The shared game scene should already hold these, as the game's own scene does. Each test file should then only turn on what its job needs, so the fixtures stop drifting apart and colliding.

Right now the Body() helper in the physiology tests sets up the player by itself. It deactivates the player object, adds Clothing with four default undershirt items, adds a SubmersionChecker and adds a Physiology with a flat temperature curve and one too-tired sound. It then writes the Physiology and Clothing into the player's fields, reactivates the object and creates its own EventSystem. The building and machine fixtures do much the same thing. The building fixture adds an InputBasedMovementController and a Physiology, and the machine fixture adds an InputBasedMovementController; they disable them and set the player fields. Each file repeats the setup a little differently. An EventSystem built in several places is a likely source of duplicates when fixtures are combined.

I plan to move all of this into GameScene's player and root setup. That covers the submersion check, the clothing, a Physiology that starts disabled, a walking controller that starts disabled, the additional audio source, the inventory's random-use sounds, a root AIHealthManager and EventSystem, and a progress bar under the canvas. The body starts asleep because it asks for the character states when it wakes. KazioStates exists only in tests that build it, so Body() now builds the states first and then sets body.enabled = true. I prefer this to leaving the add-and-wire approach in each helper, because that keeps the fixtures inconsistent. It also risks adding a second Physiology when two helpers run in the same test.

The Body() comment needs to change so it describes the new order. The EventSystems using directive is no longer needed here. The building, machine and animal fixtures lose their own copies. The animal test enables the shared controller instead of adding a new one. A test should confirm that Body() returns the player's own Physiology, enabled, once the states are present. It should also confirm that the physiology tests still run with no EventSystem of their own.